The queries that load the "stadiaAfter" list filter the entry-lists table with a bare literal 40 as the EntryType. The same literal appears in several places, once for each database backend (OleDb, SQL Server, SQL CE) and in more than one form. Nothing says what 40 means, and if the numbering of entry-list types ever changes, these queries will quietly load the wrong list. The project already defines entry-list types symbolically, so these queries should use that definition. The data they load must not change.

Right now each backend branch builds its "stadiaAfter" query by concatenating " where EntryType=" with the integer literal 40. The result is filled into the DataSet table "stadiaAfter". This form has it in the OleDb, SqlClient and SqlCe branches, and another form repeats the pattern in its own three branches. The number is a magic value. It is meant to identify the "stadia after test" entry list, but nothing in the code ties it to that meaning. If someone renumbers or inserts entry types in Program.TYPE_OF_ENTRY_LISTS, these six queries will not follow.

I'm replacing the literal with ((int)Program.TYPE_OF_ENTRY_LISTS.STADIA_AFTER_TEST_KOPWSHS) at each site. The explicit int cast matters. Without it, string concatenation would insert the enum member's name instead of its number and produce invalid SQL. I'm not parameterizing the queries or pulling the SQL into a shared helper. The surrounding code builds every query by concatenation, so staying with that style keeps the change small and behavior-neutral. I'm also keeping the six branches parallel so they don't drift apart.

The key thing to check is that STADIA_AFTER_TEST_KOPWSHS actually evaluates to 40. If it doesn't, these queries will load a different list. That value still needs a look in Program. I should also search the project for any remaining "EntryType=" + 40, or other numeric EntryType literals that belong to the same family. A test, or at least a manual check against each backend, should confirm that the "stadiaAfter" table holds the same rows, in the same EntryName order, as before.